Scroll list tiles that show a video thumbnail leak memory. Each time a tile is refreshed it starts a new thumbnail load and never cancels the one before it. Every loaded thumbnail sprite and its texture are also kept after they are replaced or the tile is gone. When users scroll through long lists, memory keeps growing and stale loads can finish late and overwrite the background. A tile should hold only its current thumbnail, and it should release that thumbnail when the tile is destroyed.

Right now the refresh method sets the duration text and then calls StartCoroutine(LoadThumbnailCoroutine(Model.Icon)) without keeping a handle. The comment next to it even says the previous coroutine is not stopped. If a tile is recycled or refreshed several times quickly, several loads run at once. Any of them can assign _background.sprite last, so an older icon may win. Every sprite that gets assigned also replaces the previous one without destroying it. Sprites and their textures created at runtime are not collected on their own, so they pile up.

I'll store the coroutine in a field and stop it before starting the next one, so only the latest Icon can reach the background. I'll also keep the sprite I last assigned in a field. When a new sprite arrives, I destroy the old sprite's texture and then the sprite itself before taking the new one. An OnDestroy does the same cleanup for the final sprite. I only track sprites this tile made, which means the ones assigned in the success branch. I don't touch sprites the tile didn't create, such as whatever the other branch handles, so no shared asset gets destroyed. I should also check whether the loader ever returns a cached or shared sprite, because destroying that would break other tiles. The comment on the refresh call needs updating to say the previous coroutine is stopped.

A test should refresh a tile twice quickly and check that only the second icon ends up on the background. It should check that the first sprite and texture are destroyed once they are replaced, and that destroying the tile frees the last sprite.